If the startup form is closed or disposed before its timer elapses, it can misbehave. The background wait may never finish, or it may try to close a form that is already gone and throw. A form that gets disposed twice can also fail. Closing the form early should be harmless.

Right now WaitOnTimer sits on a pool thread and blocks on _timerEvt.WaitOne(). When the wait ends it marshals Close back with BeginInvoke. Dispose disposes _timer and closes _timerEvt, but it never signals the event. If the form is closed before the timer fires, the waiting thread is left blocked on an event that has just been closed. If the wait does wake later, BeginInvoke on a disposed form throws InvalidOperationException on the pool thread. On top of that, a closed form is disposed again by its owner, so Dispose runs twice and tries to dispose and close the same handles twice.

My plan is to guard the managed cleanup with !IsDisposed, so the timer and event are torn down only once. Before closing _timerEvt, Dispose calls Set on it, which releases the waiter. The waiter checks IsDisposed before calling BeginInvoke. It also catches InvalidOperationException, because the form can still be disposed between that check and the call. I think this is simpler than trying to cancel the wait some other way.

A test should close the form early, then dispose it a second time, and confirm that nothing throws and the pool thread returns.